Anonymous visitors lose parts of feedback forms. When a section sits inside another section and has no anonymity flag of its own, it should take the visibility of the section around it. Today its inputs probably do not reach anonymous users, even though the outer section is open to them. I also want the notification email to render free-text answers literally, with markup escaped and line breaks kept. An attachment sent with no data should be refused on its Data field, not accepted or failed with some unrelated error. Each of these needs a test.

The page query in QueryHandler walks the node tree and, for each node with children, calls FilterByAnonymity on those children. It passes the node's own isVisibleToAnonymous value, read as a nullable bool from the node definition. A section that does not set the flag therefore hands null down to its children, and the visibility it got from its parent is lost. A top-level section marked visible works, and so do its direct inputs. One level deeper, the chain breaks: an unflagged inner section under an open section is judged with its parent's visibility, but its own children are filtered with null. The signed-in path is probably unaffected because it does not filter on anonymity.

The fix I intend is to pass visibleToAnonymous ?? upperLevelVisibility, so an explicit flag still wins and a missing one inherits from above. I prefer this to treating a missing flag as true or false everywhere. Either default would override a deliberate choice higher up, and an explicit false on a node such as the hidden text block still has to hide it. The nullable fallback matches how the top level already receives its value. Inactive nodes such as the 'Off' section are a separate filter and stay out.

The test for the node page extends the existing tree. I add an 'Inner' section under 'open' with no flag and order 3, and inside it a single-line text input. For the signed-in query, the children of 'open' become mail, text, hidden, inner in that order. For the anonymous query, they become mail, text, inner, and inner must have exactly one child, the deep input. That last assertion is the one that would fail under the current propagation.

Separately, the submission email builds each answer as an h4 title followed by an ordered list of values. The existing test only covers email, phone and files, whose values carry no markup. A free-text input can carry anything a visitor types, so I want to pin down that angle brackets come out as entities and a newline becomes a line break element. I am not yet sure how the email builder treats text values today, so that still needs a look. If it inserts them raw, it has to change to escape first and then replace newlines, in that order, so the inserted break is not escaped. I add an optional single-line text input at order 3 and post "<b>hi</b>\nthere". The email should contain the escaped text, then a br, then "there", inside the usual h4 and list wrapper.

For the request validator, the existing cases cover an oversized file and a disallowed MIME type, each with a specific error code. An attachment whose Data is simply absent is not covered. It has a name and an allowed MIME type but no bytes. It should be refused with a failure on x[0].Data. I assert only the property part before the colon, because the exact error code for a missing value comes from whichever rule catches it, and I don't want to tie the test to it. If no rule catches a null Data today, the validator needs a not-null rule on it. It also should not reach the size check and throw.

Other suites move at the same time, and one of them touches feedback. The checks here should stay narrow: inherited anonymity two levels deep, escaped and line-broken text in the email, and a refusal keyed to the Data property.